The please-wait dialog's ShowDialog(message, parent) shares its name with the inherited Form.ShowDialog methods but isn't declared as an overload. The compiler warns about it, and callers holding a PleaseWaitDlg lose the standard Form.ShowDialog forms. The base forms should stay callable and the warning should go away.

PleaseWaitDlg declares Public Overridable Sub ShowDialog(message, optional parent) without a modifier. In VB a member with the same name as inherited overloadable members, declared with neither Overloads nor Shadows, shadows by name by default. The compiler warns, and Form.ShowDialog() and ShowDialog(owner) are hidden for anyone typed as PleaseWaitDlg. That is not what is wanted: the message form is an addition, not a replacement. I am marking it Overloads so all the signatures sit side by side. Using Shadows instead would make the hiding explicit and keep it, which is the wrong intent. I will keep Overridable.

I am also dropping the ComVisible(False) attribute on the class. The class is Friend, so COM interop does not expose it either way.

One edge case needs a look. A call that passes a literal Nothing as its only argument could now be ambiguous between the String and IWin32Window parameters. Existing call sites should be checked for that. A test should show that both the message overload and the inherited Form.ShowDialog() resolve on a PleaseWaitDlg reference.